In a timeline row, removing actions leaves the bar lanes out of step. When a lane empties, the bars below it move up by the bar height plus its top and bottom margins. New bars are placed by height alone, so the closed-up lanes drift away from where later bars land. The row's invalid-operation warning also sticks: once every operation is invalid, the warning stays visible and the control name editor stays locked even after valid operations come back. Lanes should close up exactly as they are laid out, and the warning and editor state should always reflect the current operations.

When LoadActions removes a bar and no other bar remains at that top, it shifts every lower bar up by act.Height plus Margin.Top and Margin.Bottom. It also shrinks the canvas by the same amount. GetActionBarTop stacks unmatched bars using height only; its summary even says margins are not counted there "unlike the removal step." With margins of 2 and 2, a lane at 40 would move to 16 instead of 20. Bars added afterwards then sit on a different grid from the survivors. I'll make the removal shift just act.Height so both paths share one grid, and update the removal comment and the GetActionBarTop summary so they agree.

The warning block only ever sets things. If all operations are invalid, it shows _invalidOpWarning and disables _controlNameEdit, including its IsHitTestVisible. Nothing turns them back, so a row that regains a valid operation stays locked. I'll compute an allInvalid value and assign Visibility and IsEnabled from it every time. There is an edge case to guard: All() on an empty sequence is true, which would flag a row with no operations at all. So allInvalid also requires Any(). I'll stop writing IsHitTestVisible here. Once it is set to false nothing restores it, and a disabled control takes no input anyway. The template probably binds hit testing already, and that is worth a quick look.

Tests should cover three things. First, removing the last bar in a middle lane moves lower bars up by exactly the bar height, whatever the margins. Second, the canvas shrinks by the same amount. Third, the warning and editor toggle both ways as operations change validity, and a row with no operations shows no warning.